The data access layer cannot pass table-valued parameters to SQL Server. Callers who need to send a set of rows to a stored procedure or query, for example a list of IDs, have no way to do it through the request object. All four execution paths, sync and async, non-query and data-fetching, should honour table-valued parameters that are supplied on the request, so bulk inputs work everywhere.

Each of the four execution methods builds its SqlCommand, or the adapter's SelectCommand, by walking the request's scalar parameters and adding them one at a time. Nothing handles structured data, so a DataTable meant for a user-defined table type never reaches SQL Server. The request already exposes TableParameters, a collection of DataTableParameter entries with Key, Type and Value. Probably that type lives in another file and is already in place, but I still need to check it, and check that the collection is never null, because I am going to iterate it unconditionally.

The fix is to add a loop in all four places, after the scalar parameters and before execution or Fill. Each entry becomes a SqlParameter with SqlDbType.Structured, with TypeName set from Type and Value from Value. I could fold table parameters into the existing scalar loop, but that loop's type handling is a different concern, and a separate loop keeps the structured case explicit. TypeName must match the server's table type name, schema included where needed. An empty collection should leave behaviour unchanged.

Tests should confirm that a DataTable reaches the procedure through each of the four paths, including the async Fill path that runs on the thread pool.